The common session code no longer builds against the new SQLite package and the renamed upload states. Also, looking up an unfinished answer packet for a survey at a location should find the draft that was started, not come back empty.

This file still imports SQLite.Net.Attributes, while its sibling entity file is moving to the plain SQLite namespace, so the attribute import has to follow. The lookup over CurrentAnswerList.Values matches on SurveyId, LocationId and SurveyUploadStatus == UploadState.None. But the view model that starts a survey sets new packets to NotSent and is switching to Draft. Other call sites are also being renamed: Ready becomes PendingUpload, SubmitFailed becomes Error, and Posted and Done become Uploaded. Matching on None probably never finds a started packet, so the user may get a fresh one instead of resuming.

I match on Draft, the state the creation path now writes. That way "in progress" means the same thing in both places, and I avoid inventing a second marker. Other places that compare against 0 still need a look. The pending check skips entries whose status casts to 0, and whether Draft is 0 decides if drafts count as pending. A test should check three things: a Draft packet for the same survey and location is found, a PendingUpload one is not, and one at another location is not.